The Task2 script, and the QnA script it works with, are hard to read because of misleading local names. The QnA component is held in a field called `value`. The loop over shark objects names each shark `trash` and the array `shark`. The loop over a shark's children uses `torch`, `to` and `huh` for what are really parts, device parts and a light. QnA has similar vague names, such as `script_obj`, `p` and `x`. I'd like these renamed so each name says what it holds. Behaviour must stay exactly the same. The goal is that the shark-freeing and quiz logic can be followed and maintained without guessing.

Task2 keeps a reference to the QnA component in a field named `value`. It reads `value.done` each frame to learn when a shark has been freed, resets it to false afterwards, and borrows `value.path` when it writes the timing row to the CSV. In Start it gathers objects tagged "Shark" into an array called `shark`, and the loop variable is `trash`, even though it is a shark. Only the child found by FindChildWithTag with the "Trash" tag is actually trash. Later, when a quiz finishes, it walks `closestShark.transform` with a variable called `torch`. It descends into "TrackingDevice" children with `to`, turns any Light found (`huh`) green, and deactivates children tagged "Trash". None of these names match what they refer to, and that is the whole problem. The logic itself is fine.

The fix is a pure rename. `value` becomes `quiz`. The array becomes `sharks` with loop variable `shark`. The child walk uses `part` and `devicePart`, and the light is called `light`. `light` shadows the Component.light property, but as a local that is legal and clearer than `huh`. I'm not restructuring anything. For example, I'm not merging the two loops or caching the tracking device, because that would mix behaviour risk into a readability change. Every use of each renamed field has to move together, including the CSV writer's `path = quiz.path`. A missed one would fail to compile rather than change behaviour, which is a useful guard.

QnA deserves the same treatment in the same pass, since the two scripts reference each other. There `script_obj` becomes `task2`, `p` becomes `netOrHook`, and the alpha variable `x` becomes `alpha`. There is also a comment in QnA that names the field hidden by the local `parentPanelImage`; it calls it `panelImage`. It should name `parentPanelImage`, to match the local shadowing it. Public fields such as `done`, `path`, `changed` and `fishNetOrHook` keep their names, so serialized Inspector references are unaffected. Every renamed field is private, so no scene data should need to change.

For testing, I need to pin down the behaviour before and after. A freed shark's tracking lights turn green, its trash children are deactivated, it is removed from `sharksWithTrash`, and `done` goes back to false once per shark. The trash containing "Sketchfab" must still be excluded from the count. The net or hook should still fade to alpha 1, 0.7, 0.3 and 0 as the streak grows, and the results CSV row should still complete in the same file.